Calls to the device's web services fail immediately whenever a connection attempt hiccups, so certificate import, removal and export (and the other helpers) give up on transient network errors. Obtaining a service channel should tolerate a bounded number of connection failures before reporting an error.

Right now every helper operation, such as ImportCertificate, RemoveCertificate and ExportCertificates here, calls the base class's CreateChannel with a flag for admin credentials. The certificate operations pass true, and the base resolves the username and password through CalculateUsername and CalculatePassword before building the channel. Nothing in that path makes a second attempt, so one failed connection surfaces straight to the caller. I want the base class to own the retry policy, capped by a new configurable maximum retry count, so every helper gains it without duplicating retry loops at each call site.

Since the method will no longer just construct a channel but may make several attempts, I'm renaming it to GetChannel. Every call site in this file and in the other helpers, such as the accessories one, has to switch over, keeping the same admin flag. A test should confirm that certificate operations still use admin credentials, that a zero retry limit keeps today's single-attempt behaviour, and that the number of attempts never exceeds the limit. Authentication failures probably shouldn't be retried, and that still needs a look.